The test for leaving the shooting range covers only the Escape key. Players can also leave by touching the on-screen exit control, and that path is not tested. It should be held to the same outcome: prefs get written and the menu skybox comes back.

Right now LeavingTheRangeWritesPrefsAndRestoresTheSkybox builds a Range, checks that the skybox is "range sky", and plays a fixed script: a touch at 952.8,364, a lift, half a second of waiting, then "key Escape". After that it reads range.prefs and checks for the achievements string and unload_shooting_range set to 1. That only proves the keyboard route. The touch route to the same exit handler could break and no test would notice.

I'd rather not copy the test. I'll turn it into a theory and take the leaving step as a parameter. The shared setup stays the same, and only the last step changes: either "key Escape" or a touch-and-lift at 26,576 on finger 2. A separate finger id keeps that touch distinct from the earlier one. Both cases have to reach the same assertions, including the skybox restore, so either input is checked for the whole cleanup.